The kernel-readiness polling code wraps its `SendMessage` replies in casts that do nothing, and the same clutter appears in other files. I want these redundant conversions gone so the code is easier to read and review. Behaviour must stay exactly the same.

In the `ChkKernelInitTimer` handler, the reply to message 1531 (wParam 61200) is read as `KernelState`. Only a value of 1 means the kernel is ready. In that case a second message, 1524 (wParam 60018), gives `TempValue`. A result of 0 marks the disk as non-BitLocker, and any other value marks it as BitLocker. Both replies pass through `(int)(IntPtr)`. `SendMessage` probably already returns an `IntPtr`, which would make the middle cast a no-op. Going through `(int)` alone keeps the same explicit `IntPtr`-to-int conversion, so overflow behaviour on 64-bit is unchanged. I'm only dropping the redundant step, not changing the declared return type or how the result is read.

This is part of a wider cleanup. Callers elsewhere stop casting `Hwnd` to int, and other files drop casts such as `(IntPtr)identity.Token`, `(uint)dwSize` and `(byte)5`. I'll check that each call still compiles against the `eRyImport` signatures. A test should confirm that a reply of 1 still leads to the BitLocker query, that a `TempValue` of 0 still means non-BitLocker and any other value means BitLocker, and that any reply other than 1 leaves `BitLockerValue` unset.